When GPS drops out, the digital speed meter shows a hyphen. If GPS comes back while the speed is unchanged (for example still 0), the hyphen stays instead of the speed. The meter should show the speed again as soon as GPS returns. It should also redraw correctly when the control is resized.

Right now `SetContents` only sets `isGpsOn = true` when a frame has GPS. The redraw probably happens elsewhere and only when the speed value changes. So a return to GPS at the same speed never refreshes the display, and the hyphen drawn during the outage stays. I'll call `UpdateGraphic` only on the off-to-on transition. Redrawing on every GPS frame is possible, but it would repaint for nothing on each frame. The else branch that handles GPS loss stays as it is.

There is a related problem. The backing `image` bitmap is built only once, at whatever size the control had at that moment. After a resize, such as a test setting 120×40 after construction, the drawing no longer matches the control. I'll rebuild the bitmap whenever `image.Size` differs from `Size` and dispose the old one. I'll also enable `ResizeRedraw` so the control repaints on resize. A test should run both the km/h and mph digital meters through three frames: GPS on at speed 0, then GPS off, which must look different, then GPS on at speed 0 again, which must match the first rendering pixel for pixel.